The overlap check for commission calculation periods misses one case. A new period that lies entirely inside an existing one, such as 10 to 20 January against a stored 1 to 31 January, is accepted as free. It must be refused so that sales are not counted twice.

Two queries against ComissoesApuracoes decide overlap. One is the count query and the other is the query that lists the clashing ranges as "start a end". Both treat a stored period as clashing only when its DataInicial or its DataFinal falls between @DataInicial and @DataFinal. When the new range sits strictly inside a stored period, neither stored endpoint is inside the new range, so nothing matches. I add a third condition, @DataInicial between DataInicial and DataFinal, to both queries.

This covers containment. It also keeps the existing style, rather than rewriting the check as the usual start <= otherEnd and end >= otherStart test. Together with the two endpoint checks it catches every overlap between closed date ranges. The comment above the listing query needs the same new case added. A test should store January 1 to 31 and check that both ConsistirCruzamento and ConsistirCruzamentoApuracaoComRetornoDasDatasCruzadas return non-empty results for January 10 to 20. The test should then remove the inserted row.